The quote line item is missing three things that the quote export and the quote helpers need. Extended prices (customer, dealer, manufacturer) can only be read, so code that holds an extended total cannot put it back on a line. The drawing is held only as a single stream, so it cannot be read more than once or written into the export as Base64. There is also nowhere to keep the configurator's raw extra-data XML (roheight, rowidth, longconfigdesc and so on). The line item should carry all three.

Today CustomerExtendedPrice, DealerExtendedPrice and ManufacturerExtendedPrice are get-only. Each returns Pricing.ComputeExtendedPrice(Quantity, unit price). I want to add setters that work out the unit price which extends to the given total. That is value / Quantity, and the value itself when Quantity is 0, so there is no division by zero. I keep the unit price as the only stored field and do not add separate extended fields that could drift out of step with it. One caveat: if ComputeExtendedPrice rounds, setting and then reading may not give back the exact value. I still need to check that.

The drawing sits in SerializedDrawingPrimes as a settable Stream. A stream is consumed once it is read, and its position is shared. The export needs the raw bytes for Base64, and the prime converter reads the stream to deserialize it. So I want to store the bytes as SerializedDrawingPrimesNative. SerializedDrawingPrimes becomes a get-only property that returns null when there are no bytes. Otherwise it returns a new read-only MemoryStream, so every reader starts at position 0. The setter goes away, so whatever loads or assigns the drawing probably has to change to set the byte array instead. I need to find those callers. Beside ExtraDataClass I also want a plain ExtraData string that keeps the configurator's XML as it was written.

Tests should pin down the following. With a quantity of 3, setting each extended price gives a unit price a third of the total. With a quantity of 0, the unit price equals the value. SerializedDrawingPrimes is null when the bytes are null. Two reads in a row each return the full drawing. The returned stream cannot be written to.